In this controller, the JavaScriptSerializer that parses the report-source picker JSON is held in a local named with a misspelling of "deserialize". The name is confusing to read and search for. It should carry a plain, correctly spelled name, with no change in behaviour.

The method creates a ReportViewServiceClient and a JavaScriptSerializer. When selectedPickerReportSource is non-empty, it deserializes that string into a String array held in reportSource. The serializer local is called deseriliaze, which is misspelled and reads like a verb. I am renaming it to serializer. That matches its type, and another controller in this area is getting the same name for the same kind of local. Correcting the spelling to "deserialize" would still leave a verb naming an object. Dropping the local and inlining a new serializer into the call would be shorter, but it changes more than the naming cleanup calls for.

The rename is local to the method. The only uses are the declaration and the single Deserialize call inside the null-or-empty check, so nothing outside the method needs to change. I should still check that no other local called serializer already exists in the same scope. Behaviour stays the same: an empty string or null leaves reportSource null. Any test that covers the picker with values such as "Current", "Default" and "Root" should pass unchanged, and a compile is the main check.